The ELD driver log fragment no longer builds or lays out correctly. The Android resources it uses have been renamed in the project's resources, so several identifiers it looks up no longer exist: the content layout, the driver-name text view, the date label in the second bar and the log list options menu. The fragment also still imports namespaces it does not use. It should find its views and inflate its menu under the current resource names again, with the dead imports cleaned up, so the screen compiles and renders as before.

The fragment looks up its views by resource id. In OnCreateView it finds contentLayout, driverName, profileName and the log date and status fields. In SetSecondBarViews it finds the date, status, sign and next-day controls. OnCreateOptionsMenu inflates a menu and then finds the splus item. Several of those names have been renamed in the resource files. The old contentLayout, driverLog_driverName, dateLabel and logsmenu constants are gone, so the generated Resource class no longer has them. The current names are ContentLayout, driver_log_driver_name, date_label and the eld_loglist_menu menu. Other fragments are being moved to the renamed ids in the same pass, for example root_layout, on_duty_graph and the lowercase layout names.

The fix is to point each lookup at its current name, not to add the old names back as aliases in the XML. Aliases would leave two names for the same thing while the other screens are already switching over. The renaming is not uniform: some ids are snake_case, one is ContentLayout in PascalCase, and others such as driverLog_driverProfileName, txtLogDateRecord, statusLabel and signLogButton keep their names. So I match each one to its actual resource and don't force one convention. I'll also drop the using directives for Evteza.ViewEngine, Evteza.ServiceInterface and Cyritro.Plugin.ELD, which the file doesn't need.

One thing to check is that the renamed menu still defines splus, because SetAddMenuButton depends on that item. The renamed layouts also need to keep the same view types, a LinearLayout and TextViews, or the generic FindViewById calls will return null or fail the cast. A useful check is to open the driver log screen and confirm that contentLayout, driverName and dateView are not null, the title bar shows the driver name, and the add menu item still appears.